The helpers that strip legacy MonoBehaviours and visual physics from a spawned object quietly do nothing when given a null root. A prefab that failed to load or was destroyed early then goes unnoticed. A missing root should fail immediately and visibly.

Today both DisableLegacyMonoBehaviours and DisableVisualPhysics begin with an early return when root == null. Because this is Unity's overloaded equality, a destroyed object also counts as null. A broken caller therefore gets a no-op: the legacy scripts and colliders are never touched, and nothing reports the problem. I want these helpers to expect a valid root and let misuse surface at the call site. I could replace the guard with a logged warning or an explicit ArgumentNullException. But the first thing each method does is call root.GetComponentsInChildren, and that already throws on a missing root, so the simplest fix is to drop the guards.

Any caller that passes null on purpose has to check before calling now, and I still need to look through the call sites for that. SeenTypes is cleared only after the component lookup, so an exception skips the clear. That does no harm, since every call clears it before use. A test should check that a null root throws instead of returning silently. It should also check that a valid hierarchy still gets its MonoBehaviours and colliders disabled as before.